The example host program does not start an installation the way a real host would. It registers the in-memory store in code and saves a single unit of measure on behalf of a made-up caller (user 1) that was never stored. Nothing is read back in a new context, so it proves little about the library's entry points. The example should take its store from configuration and create the first administrator as its own creator. It should then create a company with its commercial group and one branch. Finally, it should read the user, company and branch back in a fresh context and print each with its related records.

Main currently calls Effort.Provider.EffortProviderConfiguration.RegisterProvider() itself and opens a MileLioEntities on PropertiesManager.GetConnectionString(). It creates the database, sets CallerUser to an in-memory Usuario with IDUsuario 1 and saves one Unidad, then prints its id and the row count through CreateObjectSet<Unidad>. The caller is never persisted, so the audit columns point at nobody. Everything also happens in one context, so nothing shows that data survives a round trip or that navigation properties load.

I want the provider to come from App.config like any other connection, so the explicit registration goes. The first real record should be an admin Usuario that is set as CallerUser and saved through ApplyChanges, so it records itself as its creator. That is the edge case for an empty installation. After SaveChanges I call AcceptChanges on the admin, probably so it no longer counts as a pending insert when it stays attached as the caller for the next save. Then I build a GrupoComercial, an Empresa that references it, and a Sucursal added to empresa.Sucursales. I save the whole graph with one ApplyChanges and keep the generated ids.

A second context reads the three back through UsuarioSet, EmpresaSet and SucursalSet rather than CreateObjectSet. Those sets need to exist on the context. EmpresaSet has to include GrupoComercial and SucursalSet has to include Empresa, so the printed related names are loaded in the fresh context and are not just left over from the first one. The sets that filter on Borrado also keep soft-deleted rows out. I print the ids, the entities' own text, and the creation date of the user.

Tests should pin down several things. Audit stamping should come from CallerUser on both insert and update. Saving without a caller should be refused as a programming error. Validation and case-insensitive unique keys should be enforced. A graph saved through ApplyChanges should read back with its relations. The tests need a shared store that creates the database once per process and gives each context a default caller.